When the analysis has to assume a section for members whose section properties are missing, their capacity rows should be marked as assumed rather than reliable. The calc-note row should show a warning tag saying a span/15-deep rectangle was assumed. Engineers must not read results built on a guessed section as if they were trustworthy.

When a SkyCiv section entry comes back with no properties, the service falls back to an assumed section for every member on it. I need the reliability of those members to survive into the capacity results as "assumed_section", with a reason, while every other member stays "reliable". Probably the fallback's reliability is currently lost when results are assembled, or no reason string is carried along, so CalcNoteFormat.RowTags has nothing to build a tag from. The fix belongs where the capacity rows are built, not in the display. Carrying Reliability and ReliabilityReason on each row keeps RowTags a pure formatter over trace, reliability, reason and governing check.

The test uses the generated session, clears one section's dictionary, runs RunSkyCivAnalysisCommand, and waits for either an error or results. It then checks every row. Members on the emptied section must be "assumed_section" and all others "reliable", so the fallback cannot leak to neighbours. For one affected row it asks RowTags for exactly one "assumed section" tag with a "warning" tone, whose reason mentions the span/15-deep rectangle.